The hotfix code is full of local variables named just `list`, which say nothing about what they hold. One example is the method that adds up fight power over three groups of six hero slots. Readers have to trace each assignment to see whether a `list` holds heroes, chat types, prize entries or UI bars. Give these locals names that describe their contents, with behaviour left exactly as it is.

In this method, each of three scoped blocks builds a new `List<HeroInfo>` called `list`. Each block clears it, which does nothing on a fresh list, and fills it from one slice of `source.tempHeroList`: indices 0–5, 6–11 and 12–17, skipping nulls. It then passes the list to `GetSelfFightPower` with `source.tempPetInfo[0]`, `[1]` or `[2]`, and adds the result to `sum`. The name `list` gives the reader no hint that these are the heroes of one formation. I'll rename it to `heroList` in all three blocks. Each block has its own scope, so reusing the same name stays legal and keeps the three blocks identical. I'm tempted to fold the blocks into one loop or drop the redundant `Clear()`, but that goes beyond a rename, so I leave both alone.

The same cleanup touches other hotfix files. Each name there comes from what its list holds: `chatTypes`, `canSelectList`, `pilePrizeList`, `panelList`, `bars`, `adventureList` and `positions`. Every use of a renamed local has to change with it. No new name can shadow a field or another local in the same scope, and that still needs checking per method. Fields and properties called `list`, such as `info.list` and `pass.list`, keep their names. No behaviour changes, so a compile plus the existing fight-power and UI checks should show the same results.